The world-points award for last year's GDP misbehaves in the upper tiers. The two middle ranges use an identical formula, and anything above 12800 collapses to a flat 30, so a richer economy can score far fewer points than a poorer one. Points should rise steadily with GDP.

Right now, when accumulateurGDPAnneePassee is at most 6400 or at most 12800, both branches compute 21 + 21*(int)((acc-3200)/3200). That reaches 42 at exactly 6400 and 84 at exactly 12800. Beyond 12800 the else branch then hands out only 30. The middle branch is clearly a copy-paste of the one before it, and the cap is stale. The result is non-monotonic: crossing 12800 costs a player more than 50 points before bonusVarDevelopment truncation.

I want to give each tier its own base and step, on a Fibonacci-like ladder. The tier up to 6400 starts at 34 and adds 21 per 3200, so it gives 55 at 6400. The tier up to 12800 starts at 55 and adds 34 per full 6400 above 6400, so it reaches 89 exactly at 12800. The cap becomes 89, so the top boundary flows straight into the flat value. The integer cast truncates, so each step lands only at the upper boundary value.

I still need to check that the tier below 3200 ends at or under 34; that code probably needs a look. Tests should pin the values at 3200+ε, 6400, 6400+ε, 12800 and 12800+ε, and confirm the result never decreases.